The RMCJob entity in the Zalronia.DataBase data layer maps fewer columns than the RMC job table now holds. A job's date, its last-modified timestamp and user, its status, its ticket number and the RMC order it belongs to cannot be read or written through the data context. Code that needs to show or update these values, or to move from a job to its parent order, has to work around the model. The entity should expose these fields and the job-to-order link the same way it already exposes its other columns and relationships, such as Supplier.

RMCJob today is a LINQ to SQL entity class. It keeps private fields for its mapped columns, ends that list with `_Deleted`, and has EntityRef and EntitySet associations to InQueryType, VehicleSchedule, Supplier and PaymentBreakdowns. Every property setter follows the same pattern: compare against the stored value, call SendPropertyChanging, assign, then call SendPropertyChanged with the property name. The columns the job table now carries for date, audit and status data, ticket number and a link to an RMC order have no mapping, so the data context cannot see them.

The missing pieces are six column properties and one association. Date and LastModified are nullable DateTime columns of type DateTime. LastModifiedBy and TicketNo are strings stored as NVarChar(MAX). Status is a nullable Int. RMCOrderId is a nullable BigInt. Each of these should carry UpdateCheck.Never, because every existing column in this class uses that setting and I do not want to bring in optimistic concurrency checks on only a few columns. The association is named RMCOrder_RMCJob, with ThisKey RMCOrderId, OtherKey Id and IsForeignKey set, backed by an `EntityRef<RMCOrder>` that the constructor initialises to its default just as it does for `_Supplier`.

I am modelling the order link as a proper association, not a bare key column, because the class already does this for Supplier through HaulierId. The RMCOrderId setter throws ForeignKeyReferenceAlreadyHasValueException once `_RMCOrder` has a loaded or assigned value. That keeps the key and the loaded entity from drifting apart. The RMCOrder setter writes `value.Id` into `_RMCOrderId`, or resets it to null when the order is cleared. One difference from the Supplier association is that I do not update a child collection on RMCOrder from here. Whether RMCOrder gets an RMCJobs EntitySet with attach and detach handlers depends on how that class is generated, and I still need to look at it. If that collection is added later, this setter will have to call into it the same way the Supplier setter does.

The edge cases come from nullability. Jobs that already exist will probably have null in these new columns. That is why they are mapped as Nullable types and not as bare int or DateTime, which would fail when materialising rows. RMCOrder's key can be a long or an int, and `value.Id` still fits `Nullable<long>` without a cast. If RMCOrder.Id turns out to be an int, that line needs no adjustment.

Other parts of the same regeneration run alongside this one. MailQue, SkipJob and SkipOrder gain similar columns and associations, so the database schema has to contain all of these columns before the context is used. Otherwise queries will fail on unknown columns. The mapping source, probably a dbml file, should be kept in step so that a future regeneration does not drop these properties again. Callers that build jobs can then set Date, Status and TicketNo directly and attach an order.

A test should insert an RMCJob with Date, Status, TicketNo and LastModifiedBy set and linked to an RMCOrder. It should submit, re-read the job, and check that every value round-trips and that RMCOrderId equals the order's Id. It should also check that setting RMCOrderId after the RMCOrder entity has been loaded throws, and that assigning null to RMCOrder clears RMCOrderId. Loading a legacy row where all the new columns are null should work without errors.